When a container has several child blocks with auto-height lines, the height each block gets is wrong. Each block is handed the total divided by its own auto-line count, so the shares don't add up to the available height and bear no proportion to each block's lines. Each block's share should be proportional to how many of the auto lines it holds.

Today UpdateHeight(a) loops over the child blocks, skips those without auto-height lines (xx is their auto count), and passes each remaining block a / xx. The documented example, a=10 with 3 auto lines giving 3, shows the flaw. That value is what one line should get, but the block then divides it again among its own lines, so lines end up with roughly a/xx². The blocks' shares also don't sum to a. What I want instead is a * xx / AutoSizeCount, so a block holding 3 of 5 auto lines gets 6 out of 10, and its own UpdateHeight splits that among its lines. I'll update the summary to match.

I'm multiplying before dividing on purpose. Computing a / AutoSizeCount first and then multiplying by xx would lose more to integer truncation. Truncation can still leave a few pixels unassigned across blocks, and I accept that for now. Two things probably need a check. AutoSizeCount must equal the sum of the children's counts and be nonzero whenever the loop reaches the division. It's likely nonzero there, because the zero-count blocks are skipped, but I should confirm how it's computed. A test should check that two blocks with 3 and 2 auto lines under a=10 receive 6 and 4.